The generated schema classes, such as Baseline and CallLog in EvteTo.UEM.SchemaRegistry.V1.Device, depend on an unrelated tenancy namespace. They also write `System.Guid` and `System.DateTimeOffset` without `global::`. If a consumer's namespace hierarchy contains a `System` segment, those type names bind to the wrong place and the build fails. The generated classes should compile in any consumer namespace, and the Guid/DateTimeOffset views should keep working as before.

Right now Baseline imports `EvteTo.UEM.Tenancy`, and nothing in the class seems to use it. It probably leaks in from the generator's template, so that needs a check. The logical-type properties are typed as `System.Guid`. That covers `Uuid` and the nested `PolicyUuid`, each parsing its serialized string via `ConvertUemLogicalType.FromSerializedUuid`. Their fallbacks call `DefaultValue.For<System.Guid>()`. C# resolves `System` relative to the enclosing namespace first, so any `EvteTo...System` namespace shadows the real one. Adding a `using System` would not help. `global::` is the only qualification that cannot be shadowed, and the generated Product class already uses it for Guid.

I drop the stray using and qualify both the property types and the default fallbacks with `global::`. CallLog's DateTimeOffset view gets the same treatment, and in Product I qualify the remaining `System.String`/`System.Int32` defaults. The tests should pin down the round trip. A fresh Baseline yields Guid.Empty. Setting Uuid writes the canonical lowercase string. The policy UUID also survives a JSON and PROTOBUF trip through EventProtocol under the alias "device.baseline".